In the two places where the client asks the server to seat the player at a desk through "area.playerHandler.entryDesk", the request payload is held in a variable named `hall2`. That name reads like a second hall request, which it is not, and it makes these blocks hard to tell apart from the hall-entry code around them. Please give the variable a name that says it is the desk-entry payload, in both places. The request itself, with its fields and values, should stay exactly as it is.

Both blocks do the same thing. Each gets the client from `PomeloClientUtils.getPclient()`, builds a `JsonObject` with `hallId`, `model`, `deskNum`, `AppData.playerId` and `zpFlag` set to 1, and sends it to "area.playerHandler.entryDesk". The callback then parses `data3`. One block sits deeper inside nested callbacks and the other is in a sibling branch. The only problem is the name `hall2`. It suggests a follow-up hall request when the object is really the desk payload, and that makes the flow of hall-then-desk entry confusing to read.

I'll rename the variable to `desk` in both blocks. The keys, values, endpoint string and callback bodies all stay the same, and so does the existing comment saying both paths send `zpFlag` 1. I considered pulling the duplicated payload construction into a shared helper, since the two copies are clearly the same. That goes beyond what was asked, though, and would change how the code is laid out. A rename is the smallest step that fixes the readability.

The edge case to watch is name collisions. Each `hall2` is a local inside its own lambda or branch. Before renaming, I have to confirm that no other variable called `desk` is already in scope in either enclosing block, or in an enclosing lambda's scope, because C# rejects a local that shadows one. Every use of the old name in each block has to change too, including the argument passed to `pclient.request`. No other file refers to these locals. Nothing new needs testing. Compiling confirms the rename is complete, and a check of the entryDesk request in both paths should show the same payload as before.